Opening the page of a company that has no cover image fails. Sizing the cover reads the sprite's width and height, and that sprite is null. These pages should open normally, with the company name shown and the cover left at its current size.

Today UpdateCoverImageSize assumes CompanyCoverImage.sprite is set. It divides Screen.width by the sprite rect's width and multiplies by its height to keep the sprite's proportions. When a company has no cover, the sprite is null, so reading sprite.rect throws and the page never finishes building. The fix is to skip the resize when the sprite is null and leave the rect's sizeDelta as it already is. The re-parent into CompanyCover with worldPositionStays true should still run either way. Inventing a default height seemed worse, because keeping the existing size matches the design for a cover-less company, and the comment should say so.

A test should take a searched company, null its spriteBackground, open the company page, and assert that the first cell shows the company name. In the profile component, logo and cover loading probably also need a look, because an unyielded WWW texture likely isn't ready right away.